The Attacker trigger handler is hard to read. Its collider parameter has an unclear name, `kore`, and the knockback calls carry redundant arithmetic: a multiply by one, and a scale by (1,1) in the ownerless branch. The cleanup should leave behaviour unchanged and make the damage path easier to maintain.

In OnTriggerStay the incoming collider is named `kore`, which is unclear and breaks from the usual Unity convention of `other`. I'll rename it. It is only used to fetch the Battler component, so the rename stays local. In the owner branch, the blow is scaled by a mirror vector built from myLive.Dir and then multiplied by 1f. That factor does nothing, so I'll drop it and keep the mirroring. In the ownerless branch, Vector2.Scale with (1,1) followed by *1f just returns blow, so passing blow straight to DamageWork says the same thing more plainly.

Both changes preserve behaviour. Vector2 arithmetic with 1 is exact, so the values DamageWork receives are identical. The existing comments still match: the owner case mirrors and freezes, and the ownerless case applies the blow unmirrored. Nothing outside this method should need to change. A test should check that DamageWork gets (-2,1) for blow (2,1) when Dir is true, (2,1) when Dir is false, and the raw blow when there is no owner.